In arena fights, once a side's last hero dies the fail result can still fire when the fight is no longer running. This can put up a fail result on a finished or won fight. The fail result should only come while combat is actually in progress.

When a hero dies, TFPKHero bumps playerDieCount or enemyDieCount depending on its orient. Then, on both the player branch and the enemy branch, it calls TFPKCombatPanel.instance.SetFailResult() whenever IsAllHeroDie() is true. Nothing checks whether the fight is still live. A hero that dies after the fight has ended can therefore trigger the fail result again. That can happen with a late projectile or a death animation finishing after the win panel is up. The arena flow then gets a second result on top of the real one. TFPKManager already exposes isCombatState, so I guard both calls with it. I prefer this to deduplicating inside SetFailResult, because the death handler is where the stray call starts. The die counters still increment as before.

A related fix in TFPKHeroLaunch makes weapon prefabs come from TFPKManager's dicPfbEffect rather than TFTCManager's, so arena attacks use the same manager as the rest of that class. Tests should pin down both outcomes. A much stronger side should reach the win panel, take rank 5 and not get a fail result. A much weaker side should reach the fail panel and keep rank 6. In both cases the attempts count should drop to 4.